Boost level lookups on the local player are scattered. The boost effect factories read per-boost indices from `m_enhanceData`, while the shop and boost items read them from other player sub-objects. This makes it unclear where a boost's level actually lives. All code that needs a boost's current level should read it from one consistent place on the local player. That way the shop, the upgrades and the in-game effects always agree.

Right now each create method in BoostManager (fever mode, fast forward, protection shield, coin magnet) reads a level index from GameManager.localPlayer.m_enhanceData, such as m_feverModeLevelIndex. It then uses that index straight into the serialized arrays: _feverModeDuration, _fastForwardDistance, _shieldDuration, and both _coinMagnetRadius and _coinMagnetDuration. BoostItem reads levels from a different place, localPlayer.boosts, and MShopBonusRow asks localPlayer.bonus. If these sources ever drift apart, the shop could show one level while the effect in a run uses another. The local player now exposes a single boostLevels accessor, with FeverModeLevel, FastForwardLevel, ProtectionLevel and CoinMagnetLevel, and BoostItem and the shop are moving to it. I'll point the four factories at the same properties rather than keep a separate m_enhanceData path.

The indexing itself stays as it is. Each array still needs an entry for every level, as the existing comment says. I should check that the boostLevels values use the same zero-based meaning as the old m_*LevelIndex fields. If they were one-based, the lookup would be off by one or go past the end of the array at max level. A test should upgrade each boost through every level and assert that the created effect picks up the matching array entry, including at the highest level.